The textual-header helpers for SEG-Y files have been taken out of the catch-all `Utils` class. This view model still calls `Utils.DecodeTextualHeader` and `Utils.AutoDetectSEGYTextHeaderIsEBCDIC` and aliases `SEGYReader` from `Cyvelio.SEGY`, so it no longer lines up with the reorganised helpers and reader type. It should use the same helpers as the other seismic panes, so that encoding detection and decoding behave the same everywhere.

Right now this view model aliases `SEGYReader` to `Cyvelio.SEGY.SEGYReader` and relies on `Utils` in two places. The `SelectedTextualHeaderEncoding` setter re-decodes `RawTextualHeader` through `Utils.DecodeTextualHeader` whenever raw bytes are present. During load, the starting encoding is picked with `Utils.AutoDetectSEGYTextHeaderIsEBCDIC`. The sibling pane now calls `SeismicFeatureClassUtils.DecodeTextualHeader` and `SeismicFeatureClassUtils.IsEbcdic` and refers to `Cyvelio.SEGYReader.CharacterEncoding`, so this file should do the same. If it keeps the old alias and calls, it probably stops compiling or at least drifts apart from the sibling.

I'll point the alias at `Cyvelio.SEGYReader` and change the two call sites. I'll keep the alias, and not switch to a `using static` like the sibling does, because the `SEGYReader.CharacterEncoding` qualifications in this file then stay as they are. Order still matters: the setter decodes from `RawTextualHeader`, so `RawTextualHeader` has to be assigned before the encoding, and a null raw header still leaves `TextualHeader` untouched. A test should check three things. An EBCDIC header should load as EBCDIC and decode readably. An ASCII header should pick ASCII. Toggling the encoding with null raw bytes should keep the displayed text.